The repair-job tests never check what happens when a management success effect is set. When a repair succeeds with an effect, the page should be invisible while the effect plays, and it should close afterwards with the exit reported to the caller. Without a test pinning this down, a regression could leave the page showing or open.

The existing tests drive RepairJob through setup, open, key presses and the bag contents, and they record events such as value changes, the log entry and exit. None of them sets a success effect through ManagementManager.SetManagementSuccessEffect, so the effect path is untested. The effect is probably a static setting that carries over between openings. For that reason the shared Setup should clear it to null after Events.Clear(). Otherwise a test that sets an effect would leak into later tests.

The new test supplies a small coroutine as the effect. Inside the coroutine it records the alpha of the page's _canvasGroupView, which it reads through Setup.Get, and then it waits one second. After pressing f and enter, the test runs the player loop for two seconds. That is enough for the one-second wait to finish. The expected event order is the value change to 20, the BrewingPot log, the effect entry with alpha 0, and then "exit True". Last, the test asserts that the page is no longer open. Because the test names CanvasGroup and WaitForSeconds with the UnityEngine prefix, it does not need the UnityEngine using.